When a viewpoint factory table is created, its event log entry records the group's structure item reference as the catalog id. Deletion entries record the group's parent catalog reference. Creation entries should use the same catalog id as deletion so that the log for a single catalog stays consistent and can be correlated.

Right now, LogCreating takes referenceId from elementFactoryTableRow.ElementFactoryTable.ElementFactory.Group.StructureItemReference.Id. The doc comment states the mismatch openly: deletion uses the group's ParentCatalog reference instead. So a create event and a delete event for the same table end up logged against different ids. Anyone who filters the log by catalog sees the creations and the deletions split apart. The group name is taken from Group.Name and stays as it is.

The simplest fix is to read Group.ParentCatalog.Reference.Id in LogCreating and update the comment to say creation now matches deletion. The alternative would be to switch deletion over to the structure item reference, but deletion already follows the catalog-based convention, so I align creation with it. One thing I want to check is that ParentCatalog and its Reference are always set for groups at creation time, because otherwise this would throw before the try block. A test should assert that the logged catalog id for a creation equals the one logged for a deletion of the same group.